A host that builds a layout in code cannot set up a turnout completely. After creating a turnout track from its type and orientation, its list of states is missing, so there is nothing to add the turnout's states to. A new turnout should come with an empty states list that the host can fill, the same way a new signal gets its list of aspects. Saving and loading turnout state must keep working.

The constructor that takes a TrackType and an orientation calls the parameterless constructor, sets _enuType, and assigns Orientation through the property so the 1–8 range check applies. It never creates _objStates, so a turnout built this way has no States to add to. I will create an empty PkStatesList, with _objParent set to the new track, when the type is a turnout. I test enuType >= TrackType.TurnoutLeft, which assumes every turnout type comes at or after TurnoutLeft in the enum. I need to check that ordering and that it agrees with IsTurnout. Plain track still gets no list, and the State serialization paths already guard on IsTurnout, so nothing changes for plain track.

The same work gives Signal a parameterless constructor with an empty list, and the states list's current-state field is probably being renamed from _bytActiveState to _bytCurrentState to match the "CurrentState" key. Both the reader and the writer here must use the new name. The rule that writes a pending disposition as Set stays as it is. Tests should show that a turnout from this constructor has a non-null, empty States that accepts Add, and that a state save and restore keeps the current state.